When reading the general or notification mail-sending settings fails, the failed (and usually empty) result still goes into the cache. Every later call then returns that cached value without asking the service again, so one transient failure breaks mail configuration until the cache is cleared. Failures should not stick, so a later call can recover. Successful results, including null ones, should still be cached.

Today, on a cache miss for TypeParametrageEnvoiMail.General, the code calls LireParametrageGeneralService and passes br.Value straight to ParametrageMailCache.Add, whatever br reports. The notification path does the same with LireParametrageNotificationService. The comment over the general path even says the value is cached "even when null or failed." So a failed read fills the cache entry, TryGetByTechnicalKey succeeds from then on, and callers probably get that stale value, likely without the original error. That error shows up only on the call that missed.

The fix is to guard the Add with br.IsSuccess in both places. A successful null result is still cached, which keeps the intent of avoiding repeat reads when the setting simply doesn't exist. I'd rather not skip caching on null values: that would mix up "absent" and "failed" and send extra service calls for a legitimate empty configuration. A failed br is still returned to the caller as is, so the error keeps surfacing. The comment needs updating to match. Tests should check, for each type, that a failed read leaves the cache empty and that the next call goes to the service again. They should also check that a successful null read is cached and not fetched again.